Killing a job that is already being published does not stop its publishing core. The kill request stays in the queue's waiting-kill list, and the core keeps running until it finishes or reaches the job's time limit. Jobs with no time limit can hang forever. A kill should end the running core promptly. The job should be recorded as a failed publication whose error says it was killed, and the pending kill request should be cleared.

Today the service's CompleteFinishedJobs loop handles a running PubCoreProcess in one of two ways. If the process has exited, it reads the result. If the job has a positive TimeLimit and the process hasn't responded within it, it kills the process and records "The publishing time limit was exceeded". Kill requests for in-progress jobs land in the waiting-kill list, which QueueDBAccess exposes through GetWaitingKillItems. That method is protected, so the service loop can't consult it, and a killed job simply runs on.

I'll make GetWaitingKillItems public and fetch the list once per pass of the loop, not once per process. For each process I check whether its JobID has a kill item. If it does, I take the same kill path as the time limit, ignoring the exception when the process is already gone, and build a FailureResult with "The publishing job was killed" and an empty detail. I reuse that branch instead of adding a new one so the result is saved and the process is dropped exactly as for a timeout. One ordering matters: if the process has already exited, its real result should win over the kill. Whether the kill item is removed after the result is saved still needs a look in the completion path. The test asserts the list ends up empty.

The test needs a core that truly blocks. A named pipe made with mkfifo as the source works, because nobody writes to it. I start the service as an app with intervals of 2 and 1, wait until the job shows in GetInPublishingRequests, then call KillRequest. The test should pin down one failed published item for the job, with the killed message, a duration under 30 seconds, and no waiting kill items left.